Layer numbers such as 19 for nodes are written as bare integers and shifted masks across the codebase, Node included. Nothing ties them to a name, so a misremembered number or a layer renumbering breaks queries silently. Every layer reference should use one named, shared definition.

Right now Node.Init sets gameObject.layer to 19, and the neighbour search in Node calls Physics.OverlapSphereNonAlloc with a mask of 1 << 19. Graph masks its overlap queries with that same 1 << 19. Nothing ties these values together except a comment saying layer 19 is the node layer. If one site drifts, nodes stop finding each other with no error at all. I am giving each layer a named constant, plus a matching mask, in a shared LayerHelper and switching every site to use them. That is better than local constants per class, because Graph, Room, Ship and LevelGenerator all use the same layers and need a single source of truth.

The values must stay exactly what they are now, so node is 19 and nodeMask is 1 << 19. This is a pure rename, so behaviour must not change. The comment in Init that still mentions layer 19 probably needs a look too. Other files use the node layer as well, including Graph's queries and LevelGenerator's box overlap, and they have to switch in the same change. A test should check that an initialised Node sits on the node layer and that its neighbour query still finds adjacent nodes.